Several local variables in the Grid building-placement code have names that say something other than what they hold. One variable named as a slot manager actually holds the level flag. A variable called flag_sprite actually holds an atlas name, and atlas_name holds the loaded prefab. One name is misspelled, and the onshore wind park lookup sits under an unexplained abbreviation. Anyone reading or debugging building spawning, atlas selection or passive-building updates is misled. The names should describe their contents, and the game's behaviour must not change at all.

When the grid spawns an active building, it finds the "level_flag" child under spawnBuildingSlot and stores it in spawnSlotManager. It uses that reference to hide the flag for prestige slots, or to set the lvl_lbl text and the depths (field id +10 for the flag sprite, +11 for the label). It uses the same reference later when it toggles the flag according to ownership and prestige. The variable never manages slots; it is the level flag. In the atlas selection, flag_sprite holds "Building_active_01" or "Building_active_02", which is an atlas reference name and not a sprite. atlas_name then holds the GameObject loaded from Atlas_Referenzen, which is a prefab and not a name. Each of these names points the reader toward the wrong thing.

In the passive-building refresh, spwanedPassives is misspelled and plural, but it holds a single wrapper Transform named "civil_building_" plus the id. In the tech check, BPP holds the result of GetWorldBuilding("slug", "on-wp"), and the abbreviation gives no hint that it is the onshore wind park. I'll rename these to levelFlag, atlasName, atlasPrefab, passiveSlot and onshoreWindPark. A rename is the right size of fix because the logic is sound for what it does, and the confusion is purely in naming. Extracting helpers or restructuring the spawn method would widen the change and make it harder to confirm that behaviour is identical.

The comments have to move with the rename. One comment explains that the reference is assigned only for active buildings and stays set in the block guarded by is_passive_building. It names the variable directly, so it must say levelFlag, or it will point at something that no longer exists. I'll leave the other comments alone, because they describe conditions rather than names. That includes the one noting that spawnBuildingSlot is null for four-field slugs outside cspp, on-wp, off-wp and pvpp. The same kind of cleanup is happening in Countdown and the EventTable partials, such as temp/temp2 and argString, so the style stays consistent. Those are separate edits, though, and not something this file depends on.

Before renaming, I need to check that none of the new names collides with a field, property or another local in the same method or an enclosing scope. A collision could silently shadow a member or fail to compile. I also need to check that every use of each old name in its method is caught, including the later SetActive(true/false) branch far below the assignment. The renamed locals are method-scoped, so nothing outside the file should reference them, but a project-wide search costs little and settles that.

Nothing about evaluation order, null handling or control flow should change. The Find calls, the as-casts, the Resources.Load path built from the atlas name and the valid_from comparison against globalTime all stay as they are. So do the int.Parse depth offsets and the three-way atlas choice: the ownActiveDisplayed list first, then srdcc, ssgp or prestige, and otherwise keep the prefab atlas.

A test should pin down the observable outcomes rather than the names. For a prestige active building, the level flag is hidden. For a normal one, lvl_lbl shows the display level, and the flag and label depths equal the field id plus 10 and plus 11. The building sprite gets the correct atlas for a listed slug, for srdcc, ssgp and prestige, and keeps its atlas otherwise. An existing passive building's image is still found through the nested lookup. hpf_state becomes true once the on-wp building's valid_from has passed under the wind-tech condition.